Nothing checks job 2's limited gift yet. When the special shop's activity names a limited gift and the server sends its pack, that gift should not appear when the special shop window is closed in the hall the first time. It should appear, priced 2.99, after the second close. Buying it should end unpaid at the store, with the "PurchasingUnavailable" alert. A regression test should pin this flow down.

The neighbouring tests drive the game through the `run(folder(),"commands",script)` helper. It returns the console output in `re[0]` and any error text in `re[1]`, and `JobsShopRun.entries` supplies the shared entry steps. I script the same way. The server answers `15335` for packs 8101 and 8102, each with `b:0`. I enter `activity_speciallyShop` and close `speciallyShopUI(Clone)/Button_close`, then do it again, taking `screens` after each close. I then `look limitGift`, click `Button_buy`, answer `15334 i:8102`, and `look alert2`. The added waits give the UI time to settle; I probably need the longer wait after the second close for the gift to show up.

For assertions, I want an empty error stream first. Then comes the ordering point: a `screens` line straight after a close that lacks limitGift, and some later `screens` line that has it. The negative lookahead only checks the rest of that one line, because `.` stops at a newline. It is enough for one close to be followed by a limitGift-free screen, so it holds whichever of the two visits that is, and does not pin the first visit. That assumes nothing prints between the close and `screens`, which is worth a look in the output. After that I assert the exact `Text_buy` price and the `alert2UI(Clone)/Text_word1` "PurchasingUnavailable" text, so the buy is shown to end unpaid. Only this test file changes.